When a boss rocket's tap tutorial is showing, its hand appears and time slows down. If that rocket then leaves play, for example a carrier's rocket going past the screen edge and returning to the pool, time stays slowed and the fight never returns to normal speed. Time should come back to normal speed once the rocket is gone, and the tutorial should not be recorded as learned.

While the tutorial hand is up, MoveBossRocketScript lowers Time.timeScale. It probably only restores it when the player taps the rocket, which also sets the "rocket_tap_is_learned" preference. When QuickPool.ObjectsPool.Despawn takes the rocket, nothing runs that restore, so timeScale stays below 1 for the rest of the fight. I plan to restore time and hide the hand in the rocket's despawn or disable path, since that covers the edge exit, a despawn on boss death, and any other way a pooled rocket leaves. A per-frame check for "still visible" would be the other option, and it would miss direct despawns. The restore must not mark the tutorial as learned, because the player never tapped. It also has to leave timeScale alone if this rocket never slowed it, or if another rocket's hand is active. How ownership of the slowdown is tracked still needs a look.

The test starts a fight in which the tutorial applies and waits in 0.1 s steps until time slows. It then despawns the rocket directly and waits 3 s. It should pin down that Time.timeScale is exactly 1 and that "rocket_tap_is_learned" is still unset.